The NPC script keeps its one-shot guard flags under the names onetime, twotime, threetime, fourtime, fivetime, seventime and eighttime. The names say nothing about what each flag protects: boarding the lift, counting a passenger, charging the patience penalty, counting a delivery, granting the reward, spawning the teleport effect, or gating the teleport skill. The numbering also skips six. Anyone reading the physics-step logic has to trace every flag to learn its job. Please give these flags descriptive names so the code reads clearly, with no change to gameplay or scoring.

Each flag in NpcAI starts true and is cleared the first time its block runs. The blocks sit in code that runs every physics step or in coroutines that are started again and again. onetime guards joining the lift: the sound plays, the patience slider shows, the NPC is parented under "carriage _Scipts", and IsInlift is set. threetime guards the InLiftCount increment and the snap to the carriage origin. twotime guards the angry sound and the ReduceScore deduction once patience reaches zero. fourtime guards the delivery bookkeeping: InLiftCount goes down, IsStartToSentNPC is set, tempCount goes up, and the satisfied sound plays. fivetime guards adding the rounded patience to Score. seventime guards instantiating Teleport_FX.

eighttime works differently. It is cleared when lift_controller.Instance.CouldUseTeleport and IsInlift are both true. Start_Teleport_UniqueSkill then tests the negation, !eighttime && IsInlift, before starting the teleport coroutine. So this flag does not mean "run once". It means "still waiting for the skill to become available". I will name it WaitingForSkill so that the negated test reads naturally. I will leave the existing comment above the assignment in place, since it already says the check keeps running every step once the flag is cleared.

For the other six I am choosing names that state what the guarded block allows: CanJoinLift, CanPenalize, CanCountBoarding, CanCountDelivery, CanReward and CanShowTeleportFx. The block runs only while the flag is true, so a "Can…" name makes each test and each clearing assignment read correctly. I also considered merging them into one enum or bit set of completed steps. I am not doing that. The flags are cleared at different points, four of them live in coroutines, and merging would change structure in a change that should change only names. A later cleanup could handle that separately.

Scope: all seven fields are private and, at the declaration, carry no serialization attribute. Renaming them should therefore not affect any saved scene or prefab data, and no other class can refer to them. I still need to search the whole file for every use. The compiler will report any reference I miss, because the old names will no longer exist. I am leaving the trailing Chinese comments on the declarations as they are, and the teleport block's "计数器清零" comment moves along unchanged. The initial values stay true, and every test and assignment keeps the same polarity, so behaviour cannot drift.

One risk is a partial rename that swaps two flags. For example, the boarding count could end up under the join flag, and the NPC would then join the lift but never be counted. I will check each pair of test and assignment so that the same name appears in both. The two boarding flags are separate for a reason: the join block and the count block each clear their own flag. Keeping CanJoinLift and CanCountBoarding distinct preserves that.

For verification, a play-mode check should confirm that nothing changed. Boarding a lift should raise InLiftCount by exactly one. Running out of patience should deduct ReduceScore exactly once. Delivery should lower InLiftCount once and add the rounded patience to Score once, so 63.6 still adds 64. Teleport_FX should be instantiated only once per NPC. The teleport coroutine should start only after CouldUseTeleport is true while the NPC is inside the lift.